The data-trace view has to build against the script library now that the trace-core types live under MangoScriptLib. Its success, warning and error icons also do not work: their image addresses are not valid absolute URIs. Both must compile and the icons must appear.

This class declares three static Uri fields, IconRight, IconWaring and IconError. Each is built from a bare path like "/img/success.png" with UriKind.Absolute. A leading-slash path with no scheme probably is not a valid absolute URI on Windows. So constructing it likely throws during static initialization, and any first touch of the class fails. Even if it did not throw, it would not resolve to an application resource. I am rewriting all three as pack://application:,,, URIs. This keeps UriKind.Absolute and the /img/ location, and avoids switching to relative URIs, which some image consumers resolve against the wrong base. I still need to check that the img files are built as resources in the assembly the pack authority points to.

The trace types moved, as in the sibling files, so I am replacing the NetAnalyzer.Core.TraceCore and NetAnalyzer.ScriptCode imports with MangoScriptLib. I am also dropping the Collection, Components and Script imports, which I believe are now unused. The NetAnalyzer.Unitls and reflect imports stay. A test should touch the class and confirm that all three URIs construct, are absolute, use the pack scheme, and load as images.